On this tally-in screen, a typed batch number is not always saved. It is kept only when a separate `String01` value on the page happens to be set, and is otherwise sent as empty. Also, once a split code with a batch is scanned, the batch stays mandatory on confirm for the rest of the page's life, even after scanning plain codes. The batch entered should always be saved, and it should be required only for a code that carries one.

Today the record's `String01` is set to `batchNoEntry.Text` only when a page-level `String01` is non-empty; otherwise it is `string.Empty`. That check tests a different value from the entry the user fills in, so a batch typed or filled from a scan can be lost. I will take `batchNoEntry.Text` directly, falling back to `string.Empty` if it is null, rather than keeping a condition on some other field.

For the mandatory check, the comma-split scan path sets `gotSplitSKU = true`, and nothing in this class resets it. The natural place to reset it is the branch that clears the previous product's quantity, status and batch before the new defaults load. It is probably the plain-code path, and I should confirm that. I will set it to false there and update the comment on the split path to match. A test should cover two cases. First, scan a split code, then a plain code, and check that confirm no longer demands a batch. Second, check that any batch entered reaches `String01`.